When a piece hops up and turns to face forward, the turn back to upright doesn't behave as intended. Its duration and transform mode are never configured. The hop should leave the piece facing forward (zero rotation) in its original spot, so the board looks right afterwards.

In HopUpAndFaceForward, the code creates a child object carrying a RotationAnimation, rotForwardAnim, with a destination rotation of zero. It is parented to transform.parent. The next two lines then set m_animationTime (from transform.parent.rotation.z divided by m_rotationSpeed) and m_transformType Absolute on posUpAnim instead of on rotForwardAnim. That looks like a copy-paste slip from the position block above. The rotation animation keeps its default time and transform type, and the position animation has its settings overwritten. The fix is to point those two assignments at rotForwardAnim. I'm keeping the duration formula as it is. Whether rotation.z, a quaternion component, gives a sensible time probably deserves a separate look.

A test should start a hopper rotated 90° in z at some position, for example (3, 1, 0), and run the engine past the animation. It should then assert that the z angle is back near zero and the x/y position is unchanged. It should also check that no exceptions were logged.